In the method that builds the Type 254 "RalvavanMessage" XML for a note and shows it in a DialogBox, the scratch element variable is named xElem1. Yet only one such variable exists, so the "1" suffix is misleading. Rename it to a plain name so the code reads cleanly, with no change in behavior.

The method loads an empty RalvavanMessage document and appends an Item element under the root. It then adds three children in turn: Type set to "254", LocalID set to noteID, and an empty Description. All three go through one reused XmlElement variable, xElem1. The numeric suffix implies there is an xElem2 or some parallel set, and nothing in this block has one. A reader might go looking for a second element that does not exist. I rename it to xElem everywhere in this block, including the declaration beside Item.

This is a local rename only. The element names, their order, their text, and the OuterXml passed to DialogBox stay exactly as they are. No other file needs touching, since the variable is local. I should still check that no other xElem is declared in the same scope, so the rename cannot clash. A test, if any, would only need to confirm that the generated XML string is unchanged.